Bulk job inserts break whenever any job field contains a pipe character. Free-text values such as goods descriptions, notes, references or extra field values can legitimately include "|". Today the batch is then cut apart in the middle of that value, so the generated INSERT statements are malformed, or rows end up with the wrong values. Jobs carrying ordinary text should import intact, whatever characters they contain. Rows for jobs, goods lines, references, extra fields and restrictions should be split only at true row boundaries, and no job data should be lost or mangled.

The bulk insert path builds several StringBuilders: jobInsertSql, goodsLineInsertSql, referencesInsertSql, extraFieldInsertSql and restrictionInsertSql. Each row is a parenthesised, quoted tuple. For jobs, BulkInsert appends "|" before every row except the first, using the isFirstInsert flag. The child collections put "|(" in front of a row when their builder already holds something, and plain "(" when it is empty. When the command is built, each builder's text is split on the '|' character, and the pieces go to SqlHelper.GenerateInsertBlocks along with the matching INSERT header.

The cause is that the pipe is both a delimiter and an ordinary character that user data may contain. Values go through EscapeSql, which probably handles quoting and nothing more, so a pipe inside a note, a goods description, signature data or a reference survives into the builder. The Split call then breaks that row into two fragments. Neither fragment is a valid tuple, so the whole command fails, or worse, the values line up wrongly. The delimiter needs to be something that escaped field data cannot contain.

I don't want to pick a new literal separately in each of the five append sites and five split sites. Doing that is how these could drift apart, because nothing ties the join to the split. SqlHelper already owns GenerateInsertBlocks, so the separator belongs next to it as SqlHelper.RowSeparator. I will use it for both appending and splitting, so the producer and consumer cannot disagree. Escaping pipes inside every value and unescaping them after the split is another option, but it touches every field expression and is easy to get wrong. A separator that can't occur in the data is simpler. I still need to check what RowSeparator actually is. If it is a char, Append and Split(char) both work. If it is a string, Split(string) needs a runtime that has that overload; otherwise it has to be the string-array form with split options. I also need to confirm its value cannot come out of EscapeSql.

The edge cases mostly stay as they are. Only the text placed before a row changes. The child collections still use the Length > 0 check to decide whether to prefix a separator, and jobs still use isFirstInsert, so neither an empty builder nor the first row gets a leading separator. Each builder is still split only inside its Length > 0 guard, so no empty fragment goes into GenerateInsertBlocks. The main risk is consistency: if any append site keeps the old "|" while its split uses the new separator, that table's rows will merge into one malformed tuple. So I am changing all five builders, for both appending and splitting, together. The delete builders are not split this way, so they need nothing.

Beyond checking the separator's definition, I'd search for other places that build or split these same builders. If other job-like services reuse GenerateInsertBlocks with their own "|" joins, they have the same bug, and it would be worth following up on them separately.

A test should feed a batch of at least two jobs. At least one should have a pipe in a free-text field, and there should be goods lines, references, extra fields and restrictions with pipes in their values too. It should check that each generated INSERT block has exactly the expected number of tuples and that the pipe-containing values appear unchanged. A single-row case should confirm that no leading separator or empty tuple is produced. Another case should give an empty child collection and confirm that no statement is emitted for that table.